The grid managers expose their board as a public field spelled `girdList`, a typo for "grid". Tests and the host's board dump read it by that name, so the misspelling spreads to every caller. Rename it to `gridList` in both the promo and the regular grid manager. Nothing about the game's behaviour should change.

Today `PromoGridManager` builds a list of rows in `Init`, one list of `Grid` per row, and stores it in the public `girdList`. `GetGridInRow` and `GetGrid` then index into it. `GridManager` has the same misspelled field with the same uses. The typo is only a naming problem, but the field is public and marked `[SerializeField]`. That is why the host code reads `girdList` on both managers when it calls `AppendBoard` and does its null check, and the level-flow test asserts row and column counts against `girdList`.

I'll rename the field in both managers rather than add a correctly spelled alias. An alias would keep two names for one thing, and the callers are few enough to update together. I'll grep the whole project for `girdList` so no reference compiles against the old name. Any scene or prefab that serialized it by name probably needs a look too, though a nested `List<List<>>` likely isn't serialized by Unity anyway. While in `GridManager`, I'll also rename the unclear locals `secondFlag` and `dfgr` to `half` and `count`, without touching the arithmetic. The existing test that checks `Consts.Row` rows of `Consts.Col` cells should keep passing under the new name.